In the launcher window the status line under the news box is only one line tall, so longer status messages get cut off with an ellipsis. Users miss part of what the launcher is telling them, such as error or progress details. The status text should have room for about two lines. The news box, links and progress bar should still fit without overlapping.

Right now `haber` (the news textbox) sits at y=82 with a height of 190, so it ends at 272. The `site` and `discord` links sit at y=282 and `durumYazisi` at y=312 with a height of 24. `durumYazisi` has AutoEllipsis on, so any status longer than one line is truncated. The progress bar `cubuk` starts at y=340 and I want to leave it, and the buttons at 372, where they are. So the extra height for the status label has to come from the space above it, not below.

I'm taking 14 pixels off the news box (190 to 176, so it ends at 258). The two links move up to y=266. The status label then starts at 292 with a height of 44, which ends at 336, still just above the bar at 340. The other option is pushing the bar and buttons down, but that probably means growing the form and every element after them. The news box scrolls vertically, so losing a little height costs little.

AutoEllipsis stays on, so very long messages still truncate, but after two lines instead of one. I need to check that the label wraps (AutoSize off) and that the links, which are only visible sometimes, don't collide with the news box at their new position. A visual check should confirm that a two-line status is fully readable and that nothing overlaps at y=336–340.